In the gun behaviour, the two random delays inside the coroutines are each stored in a single-use local (Random1, Random2) whose name says nothing about what it holds. Inline them so the timing reads directly, with the same random ranges and the same behaviour.

CoChwile waits a random time between 0.2f and 1.4f before it checks the player's position against GunT. The firing coroutine spawns Kula from the "P" pool at Lufa, waits 0.05f, and turns the laser off. It then waits a random 1.2f to 2.4f cooldown before clearing eAtaku. In both places the random value goes into a local called Random1 or Random2, which is used once, on the very next line. The names add nothing, and they sit awkwardly next to the Random class. I'll pass Random.Range straight into WaitForSeconds. The same applies in MechKont's FixedUpdate, where a local sped = 1 only feeds the velocity.

Renaming the locals to something descriptive was the other option, but each is used once. The existing comment already explains the cooldown, so inlining is simpler. The ranges stay exactly as they are, and Random.Range is still called once per wait at the same point, so timing doesn't change. A check should confirm that the first delay stays within 0.2–1.4 s and the cooldown within 1.2–2.4 s, and that eAtaku still clears after the cooldown.